A new event-mode championship is being added, and it brings its own `User` type. That makes the bare name `User` ambiguous in the official championship room detail screen, so the screen stops compiling. The screen must keep taking and holding the regular championship's user. Then both championship modes can build side by side.

The room detail UI keeps a `userInfo` property and takes a `User` in `Apply(RoomInfo, User, RoundMatch)`. That name resolves through whatever namespaces the file imports. The event-mode championship now adds a `Championship.User` under `EventMode`, and another file also drops `using Global`, which suggests a `User` type lives there too. So a bare `User` is either ambiguous or could bind to the wrong type. This screen shows the official championship, so it means the `Championship.User` that the singleton `ChampionshipManager` hands out.

I will write `Championship.User` in both places rather than add or reorder `using` directives, because an alias or import shuffle is fragile while the new namespace grows. Callers that pass `champMgr.userInfo` already supply that type. Behaviour does not change. The existing null handling stays as it is: fields are replaced first, and with a null room or user no UI update happens and no rebuild is scheduled. Compiling the whole project is the real check. I still need to look at callers of `Apply` to see whether any pass some other `User`.